A car part's overall bounding box leaves out some of its meshed children. After the first child, a child only counts toward the bound if it sits lower than every child before it, so the bound can miss parts of the model. Every meshed child should count, and bottom should still be the lowest one.

In the loop over the children, the first meshed child sets both bottom and bound. After that, the else-if branch runs only when bottom is greater than scp.bottom. That means a child's bounding box from MeshUtils.GetBoundingBox is added to bound only when that child is lower than all the ones seen before it. The comment above the loop says as much: later children replace bottom only when they sit lower. But the two values want different rules. Bottom is a minimum, while bound is a union of all children. Tying them to one condition silently drops higher children from bound, and futherest or anything else read from bound can then come out too small.

I'll make the branch an unconditional else. Inside it, bottom becomes Mathf.Min(bottom, scp.bottom) and the box is always added. This is better than a separate if for each value, because the min keeps bottom right without any extra branching. The first-child seeding stays as it is. Children without a mesh are still skipped, as before. I'll also update the comment. A test should use three meshed children where a higher one comes after a lower one. It should check that the higher child's extents are inside bound and that bottom equals the lowest child's bottom.